In the enemy tank turret coroutine, the local holding the desired turret orientation is named `lookOnLook`, which says nothing about its purpose. It should have a descriptive name so the aiming code reads clearly, matching similar cleanups in other turret scripts. Behaviour must not change.

Inside `moveTankHead`, each loop waits for end of frame and computes a `Quaternion.LookRotation` from the tank top toward `getTarget()`. It then uses `Quaternion.RotateTowards` to turn `tankTop` toward that orientation by at most `speed * Time.deltaTime` degrees, and yields on `Methods._sync(this)`. The local holding that look rotation is called `lookOnLook`, a name that hides what it stores. I am renaming it to `lookRotation`, which says exactly what the value is. It also matches the `targetRotation` name going into the laser turret script in the same cleanup, where `Tarqua` and `copt` get clearer names too.

The variable is declared once outside the loop and reassigned every frame. I keep that structure rather than moving the declaration inside the loop, so this stays a pure rename. The name appears only in this coroutine, so nothing else needs updating. No behaviour test is needed beyond confirming that the script compiles and the turret still turns toward its target at the same rate.